Three rules in activity handling have no tests guarding them. When an activity holds a deleted questionnaire result next to a current one, the saved report must come from the current one. A new questionnaire that contains a presentation (CLM) question must open when there is no activity yet, and keep the question's presentation id. An activity starting later in the day on the last closed day must be refused, while the next day is still accepted. Please add regression tests for these rules so a later change cannot quietly break them.

The test class already covers day-summary rules through a local Valid helper, so I'm adding three facts beside them. Each one targets a path where a regression would be easy to miss. In ResultProvider.GetResult, an activity's Results collection can hold a StdQnrResult flagged ObjectState.Deleted as well as a live one. Picking the first entry, or any entry, would silently show stale data. I put the deleted result first so that a naive first-item pick fails, and I check NoteText ("current" against "deleted") as the visible marker. Both results share the same serialized questionnaire data, so only the flag and NoteText tell them apart.

The second case calls GetResult with a null activity and a fresh StdQuestionaire. Its single question is of type CLM with a known CLMId. Any code that dereferences the activity while resolving presentation questions would throw here. CLMService needs a fake IManageCLMService, because the CLM branch probably reaches for it. CRQuestionDefaultValues needs an empty dictionary so the default-value lookup does not hit null. The assertion is that the single returned question keeps the CLMId, which proves the question is carried through and not dropped. I'm not claiming anything about what the boolean arguments mean beyond passing the values these scenarios need.

For FODValidator, the edge I want to pin down is time of day. GetLastClosedDay returns midnight of 6 May 2025. A DateFrom of 10:00 that same day must still be refused, because a comparison against the raw timestamp instead of the date would let it through. Ten o'clock on the following day must be accepted, so the test shows the rule is not just rejecting everything. The calendar service is faked through the existing Fake.Of overload, which takes a method name and a handler. Validate gets an empty context dictionary and a fresh ValidationErrors. No production code needs to change for these tests.